Callers of ExecHardcodedDC have to pass a datastring argument even when the hardcoded code they run needs no extra text, so they end up passing empty strings. The routine should be callable with only the code and its three parameters, with the same behaviour as before.

ExecHardcodedDC reads the code from dat1 with Val and takes its parameters from dat2, dat3 and dat4. Non-numeric text gives 0, which matches no code, so nothing runs. The codes do not overlap, so at most one branch executes. Today datastring is a required parameter, so every caller has to supply it, though probably only a few branches read it. The same pattern shows up in other helpers on this class. CheckStringlistID, Helper_TextExtro and Helper_GetCharacterId are all getting trailing optional parameters with neutral defaults.

I make datastring Optional with a default of "". That keeps every existing call with five arguments compiling and working exactly as before. An overload would also work, but it would duplicate the signature and add nothing. The default has to be "" and not Nothing, so that any branch that reads datastring's length or content still behaves as if an empty string had been passed. A test should check that a four-argument call behaves the same as the same call with "" passed explicitly.